The send-troops panel and its helpers need calls that this utility class doesn't yet provide. Today it has no way to name a soldier by id. It also cannot name a resource from its enum or give the display name of a player variable. Saving player data takes no cloud-backup argument, and there is no way to delete a saved key. The panel should build and show names correctly.

Right now GetName handles resource types by converting the resource enum to a string. Anything else goes to the item config, so a soldier id would be looked up as an item. That returns an empty string or the wrong name. I'll add a SOLDIER branch before the item lookup that asks SoldierData for the soldier's name. This keeps the one GetName entry point rather than a separate soldier-name helper that callers would have to know about. The resource-name helper just delegates to GetName with ALL_TYPE.RESOURCE, so the two paths stay consistent. The variable-name helper forwards to PlayerData's Chinese-name lookup.

SavePlayerData gains an optional isColudBackup flag. I'll keep the misspelling since callers probably pass it by position anyway. The flag defaults to false and is currently ignored, so existing calls behave the same. DeletePlayerData removes the key from PlayerPrefs and takes the same ignored flag. The panel tests should check that soldier rows show soldier names and not empty item names, and that sending troops still works when the camp has soldiers.